Reference counting in the asset bundle manager drifts. A bundle loaded a second time, whether from the cache, by joining an async load already in progress, or asynchronously from the cache, does not count its dependencies the same way a fresh load does. Since every unload releases those dependencies, they end up freed while still in use. Missing dependencies also leave nulls in a bundle's dependency list. A failed async load never calls its callbacks and leaves a stale entry behind, and a missing manifest breaks async loading. Every load should take the same references that an unload gives back, and failures should report null and allow a later retry.

In the synchronous LoadAssetBundle, a fresh load calls LoadAssetBundle for each dependency and adds whatever comes back to dependBundleObjects, including null when a dependency is missing. A cache hit only does refCount++ on the bundle itself. UnloadAssetBundle releases the dependencies on every unload, so each repeated load followed by an unload takes one count off every dependency that it never added. The async path has the same gap in two places. A caller that joins a running load gets refCount++ and has its callback appended to onComplete, but its dependencies are never touched. A cache hit with a live bundle does obj.refCount++ on each entry in dependBundleObjects, which misses what those dependencies themselves depend on.

I will make every repeat reference go back through LoadAssetBundle for each entry in dependBundleObjects. I could just increment the counts, as the async cache hit does today, but then I would have to walk the dependency tree myself and keep that walk in step with what a fresh load and an unload do. Calling LoadAssetBundle on a cached dependency is itself a cache hit, so it counts that dependency and, recursively, its own dependencies, the same way a fresh load does. The list probably holds all transitive dependencies, since the manifest lookup is GetAllDependencies. In that case a dependency reachable both directly and through another bundle is counted twice, and that matches what a fresh load produces. A caller joining an in-flight async load cannot do this yet, because the list is still being filled. Its callback therefore gets wrapped: once the load finishes, and only if the result is non-null, the wrapper references the dependencies and then calls the caller's callback.

Missing dependencies should simply stay out of dependBundleObjects in both paths. The async onloadDependComplete still has to decrement needLoad for a null result, otherwise the wait never ends.

When createRequest.assetBundle comes back null, the coroutine currently logs and yields out. The path stays in asyncLoadQueue and in bundleCache, so every later call joins a load that never completes, and no callback ever runs. On failure I will remove the path from both collections and call onComplete(null), which reaches the joined callers too. Because the entry is gone, a later load starts fresh. The branch that finds a cached entry without a bundle also needs attention. The entry probably comes from a failed synchronous load. That branch currently neither counts the new caller nor sets onComplete, so the caller is never called back. It should do refCount++ and set onComplete to this caller's callback, so the reload serves only this caller.

The async path also dereferences manifest without a check. The synchronous path works without a manifest, so when it is null I will use an empty dependency array rather than throw.

The tests should build a chain in which a depends on b and on a missing bundle, and b depends on c. After one load, the dependency list of a should be b and c with no null entry, and the counts should be 1, 1 and 2. The counts should stay there after a second synchronous load plus one unload, after an async load from the cache plus one unload, and after two overlapping async loads plus one unload. UnloadAllAssetBundle should empty the cache. Another test should cover a bundle file that fails to load: the callback receives null, and once the file is valid, a later load succeeds.